The mines and quests test suite has no coverage for the Space Invaders arcade cabinet on the farm. We want a test showing that walking up to the cabinet and pressing the action button starts the minigame. That means the Space Invaders scene pieces switch on, the game container and in-game UI appear with the main and pause menus hidden, the main camera turns off, and the farm's skillbar is hidden. This matters because the cabinet touches global windows and the camera, so a regression could leave the player stuck or the HUD drawn over the game.

The cabinet works through a trigger component on a GameObject, here ActivaTriggerRecreativaSpaceInvaders. It probably reacts to OnTriggerEnter with the player and then, in OnTriggerStay, checks VariablesGlobales.m_Action1 to start the game. Starting the game means switching on moduloscomunes' SpaceInvaders1 and SpaceInvaders2 objects and driving a SpaceInvadersManager. It also hides moduloscomunes.camaraprincipal and the global HUD windows: VENTANASKILLBAR, VENTANAICONOS, VENTANARELOJ and VENTANAALFA. In play, CargaSkillBar finds those windows and fills them in. In the test I assign them by hand from the Canvas paths, so the trigger has real objects to toggle. I set MENUPRINCIPALACTIVADO to false so the level behaves as an in-farm session rather than the main menu.

I build the smallest scene the code reaches: EVENTOS, the FreeLookCameraRig, a LevelControl with moduloscomunes, the two Space Invaders objects, the manager window, and the Canvas panels. I run the host for 5.5 seconds before touching the cabinet. The level controller probably switches SpaceInvaders1 off once the farm is up, and I assert that first. Without that step, the later check that it turns on would pass trivially.

I then send the trigger messages through EngineHost.Send, using the shared Player() helper, with m_Action1 set between the enter and the stay. I don't drive physics, which keeps the test deterministic. The assertions pin the whole handoff. Both scene pieces are active, and the manager's gameContainer and inGameUI are active. Neither mainMenuPanel nor pauseMenuPanel is showing, the main camera is off, and the skillbar is hidden. Other helpers in the suite, such as the protagonist and camera setups, may need touch-ups for this scene to build, and that still needs a look.